When the downloader loads stock for its source items, it only matches them by the external Zensavan stock id. Items that have no positive stock id but do carry a stock identifier never get their stock record loaded. They should be matched on that identifier as well, so that they are processed like the rest.

At present the load builds `stockIds` from `SourceItems` whose `StockId` is non-zero. It then queries `UnitOfWork.Stock` with no tracking for rows whose `ZensavanId` is in that set. A source item with `StockId` of zero has no way to match, even when it has a `StockIdentifier` that the stored `Stock` row also carries. Such items end up with no stock loaded. I want a second set of identifiers, taken from items with `StockId <= 0` and a non-empty `StockIdentifier`, OR-ed into the same query. One round trip stays better than a separate query and a merge.

I materialize the identifier list with `ToList` so the query translator gets a plain collection. `stockIds` is still a lazy enumerable, as it is today. Negative `StockId` values still pass the `!= 0` filter, so those items that carry an identifier now go into both sets. That is harmless in an OR, but probably worth a look. A null or empty identifier must never match stock rows whose identifier is null. Code further on that pairs items with `Stock` probably keys on `ZensavanId` and still needs checking so identifier-matched rows get linked. A test should cover an item with `StockId` 0 and a valid identifier, an item with a real id, and an item with neither.